The startup code in UnityManager computes system memory, screen DPI and physical screen size in inches, but nothing uses those values because the device is always treated as a tablet. The dead locals cause compiler warnings and confuse readers. Clean them up without changing behaviour.

At startup, UnityManager sets the target frame rate to 60. It then reads SystemInfo.systemMemorySize into mem and derives a clamped dpi with a floor of 128. It takes the pixel width and height, swapping them so width is the shorter side, then divides both by dpi into inchWidth and inchHeight. After that it simply sets tablet to true. From the visible code, mem, dpi, inchWidth and inchHeight look unused. They probably once fed a phone-versus-tablet decision that was later replaced by the hard-coded tablet flag. I should confirm with a search that nothing else in the method reads them before I delete them.

I'm keeping pixelWidth, pixelHeight and the swap block. The comment ties them to an aspect ratio, and they may still be used further down. It would be tempting to also drop the swap, but I'd have to check its later uses first, so I'm leaving it alone. The only side effects lost are two property reads, which don't change state. A test only needs to show that startup still sets tablet and the frame rate as before, and that compiler warnings for those locals are gone.